The joint tolerance lookups refer to tolerance kinds as RotationalJoint, LinearJoint, TableJoint and SliderJoint. This no longer matches the shorter naming used for joint kinds elsewhere, such as Rotational and Linear. The tolerance enum members are being renamed to the shorter form for consistency, and the position and destination tolerance lookups must keep returning the same values under the new names.

Both tolerance methods switch on a ToleranceType. They map the rotational, linear, table and slider cases to the matching fields of PositionTolerance or DestinationTolerance, and the UserJoint case returns 1e-06. The Joint suffix on the first four members is redundant. It also differs from the naming in the joint extensions, where JointType uses Rotational and Linear. Once the enum members lose the suffix, these case labels stop compiling, so they have to follow the rename. I am only changing the case labels. Each tolerance field each case returns stays exactly as it is, and so does the UserJoint branch, which keeps its suffix.

Other code that names the old members probably needs the same update, and I still have to search the project for RotationalJoint, LinearJoint, TableJoint and SliderJoint. If ToleranceType values are stored or serialized by name anywhere, the rename could break loading existing data, so that needs a look too. A test should check that each renamed case still returns its matching position and destination tolerance, and that UserJoint still returns 1e-06.